Across the codebase, names like `flag`, `str`, `str2` and `universityName` don't say what they hold. This makes the item/university ownership code and related screens harder to read. Rename them so each name says what the value actually means, without changing behaviour.

In SetHaveTag, the bool parameter is called `flag`. It is then written into `IsHaveTag` for the ITEM case and for the university dictionary fallback, and passed to `ItemManager.instance.SetItemCountHaveTag` for ITEM_COUNT. The value always means "the player has this tag", so `isHave` is the obvious name, and it matches the `IsHaveTag` property it feeds. The receiving method in ItemManager also takes a `flag` and stores it under the `tag + "Have"` PlayerPrefs key. I'll rename that parameter too, so the two signatures read the same.

This is a pure rename of a parameter used only inside the method body. The three branches and their conditions stay exactly as they are. C# positional calls are unaffected. Any caller passing the argument by name (`flag:`) would break, though, so I still need to search the project for that. Alongside this I'm tidying similar names elsewhere, such as the magic EventTypeVal numbers in the setback screen. No new test is needed beyond confirming the project compiles and that the have-tags still persist as before.